The investment buff class for "Invest_星变" and its nested compiler-style helper class refer to native method and field handles that are never declared. Without them the bindings probably do not build. They should declare what they use, so that calls to GetBuffType, Description, OnBoardStart, OnSelect and the constructor resolve to the native methods again. The same holds for the sibling buff classes.

The static constructors in this class and in its nested __c type probably fill a set of native handle pointers, and the wrapper methods probably pass those pointers through. The fields that hold the pointers are not declared in either class. I am declaring them as private static readonly IntPtr. Readonly fits here because a static constructor may assign them once, and nothing else should touch them. Whether the class pointer must be set first is a question for the existing constructor code, not for these fields.

The names have to match the existing assignments exactly. For the outer class that means GetBuffType, get_Description, OnBoardStart, OnSelect and _ctor. For __c it means the two static fields (__9 and __9__3_0), its constructor, and the OnBoardStart lambda taking a Plant and returning Boolean. The sibling classes differ in small ways: a PlantType or Void signature, OnSelect or OnBoardLateStart lambdas, extra cached delegates. So I cannot copy one list across all of them. Each file needs its own set, checked against its own static constructor. A test should confirm that the project compiles and that each type initialiser runs without throwing and leaves every pointer non-zero.